The generated Fabric bindings fail to compile in some namespaces. Type references such as `Fabric.IKitGroup` or `Fabric.Kit` are resolved against nested namespaces like `Fabric.Services.Settings` instead of the root `Fabric` namespace. Every generated type reference needs to resolve to the intended root-level type so the bindings build reliably.

In the `Fabric` interface-invoker code, `GetObject` returns a bare `Fabric.IKitGroup` and the `Kits` property returns `ICollection<Fabric.Kit>`. Partially qualified names like these are resolved by C# lookup relative to the enclosing namespace. Inside nested namespaces such as `Fabric.Services.Common` or `Fabric.Services.Settings`, the identifier `Fabric` can bind to something other than the root namespace, and then the reference breaks or points at the wrong type. I'm making the return types and generic arguments fully qualified with `global::Fabric...`, matching how the `Kits` signature already uses `global::System`.

The same fix is needed in the other generated files: `IInitializationCallback.GetObject`, `CommonUtils.Architecture.Values`, and probably more. Where a whole file leans on short `Fabric.` names, such as `SettingsData`, I can instead add a namespace-scoped `using Fabric = global::Fabric;` alias rather than touching every reference. Method bodies like `GetObject<Fabric.IKitGroup>` still use the short form, so they probably still need a look. The test that matters is that the whole binding project compiles.